The managed object pool layer has no way to turn a native object pointer into the right managed item. Fill styles, macros, alarm controls and proxies each have their own wrapper class, but their constructors are protected and the base item has no constructor for a native pointer. An item also cannot copy its name, ID, type, size, icon and raw pointer from the native object into its managed fields. So the pool cannot mirror the native objects or build child collections. I want each native object wrapped in the correct subclass, with its managed properties filled in from native.

Today ObjectPoolItem has no constructor that takes a native base object pointer, yet the subclasses FillStyleItem, MacroItem, AlarmControlItem and ObjectPoolItemProxy already chain to base((INativeBaseObject*)..., objectPool). That base constructor has to exist. It needs to set up _syncObject, store the pointer and the pool, give the item an instance id through Interlocked.Increment on _count, and start _referencedObjects as an empty collection. I am keeping it protected. Direct construction then goes through a static factory, FromNative. That factory switches on the native type code cast to NativeObjectType and picks the subclass: ET_FILL_STYLE, ET_MACRO, ET_ALARM_CONTROL and ET_PROXY. Anything else becomes a plain ObjectPoolItem. A null pointer returns null rather than throwing, because the pool's GetObjectPoolItem and GetNativeChildObjects already skip null children. The subclass constructors must become protected internal so the factory can reach them. I prefer this to making them public because outside callers should not wrap arbitrary pointers.

I am also adding a virtual CreateManagedProperties. It takes the item's lock and returns early if the item is disposed or the pointer is null. Otherwise it reads type, type name, name, ID, the delete mark, size (GetSize also reports whether a dimension exists), icon handle and raw object. Making it virtual lets the proxy and fill style overrides call the base method first and then add their own fields. The factory does not call CreateManagedProperties itself. I believe the pool does that after caching the item, so a proxy resolving its parent and stub through GetObjectPoolItem finds entries already registered rather than recursing forever. That ordering still needs a check in the pool.

Tests should pin down four things. Each of the four type codes yields its subclass. An unknown code yields a base ObjectPoolItem. Null input yields null. CreateManagedProperties on a disposed item leaves the fields untouched.